Drive selection for belt-driven fans lists each candidate drive with its inertia but leaves the belt deflection and the motor starting torque blank. Engineers need both: deflection to tension the belts on site, and starting torque to check that the motor can bring the fan up to speed. Use the start time the user enters, or a standard 10 s when none is given.

Inside the loop that builds each candidate drive, I already have the centre distance, both pitch diameters, the motor speed and the total inertia JTotal referred to the motor shaft, which folds in the fan and fan pulley through ActualSpeedRatio squared. What is still missing are BeltDeflection, AngularVelocity, AngularAcceleration and StartingTorque. I'll work them out right there, after JTotal and before Found.Add, because that is where all the inputs live. Deflection is 16 mm per metre of free span. The span is √(C² − ((D − d)/2)²) using Centres, FanPCD and MotorPCD. The pitch diameters are in mm, so dividing by 1000 gives 0.016 × span. Starting torque is JTotal times ω over t, with ω = 2π·MotorSpeed/60.

For t I take Information.StartTime when it is positive, and otherwise a new named constant of 10 s. I want a named constant here, not a bare literal, to match MaximumDeviationPC and the other constants. Checking for a positive value also covers zero and negative inputs, so there is no division by zero. The square root could go NaN if the centres were ever shorter than half the pulley difference; that probably can't happen with real drives, but it's worth a look. The properties are Single, so the values pass through CSng. A test should check, across a real fan, deflection equal to 0.016 × span and torque equal to JTotal·ω/10 by default, and the same with an entered StartTime of 4.